When the game scene is assembled, each level's builder runs before the canvas, the managers object and the main camera exist. A level that needs its own manager component or its own UI screen has no place to attach it, and a level that brings its own camera tagged MainCamera can lose to the scene's main camera when Camera.main is resolved. Levels should be able to add the managers and screens they depend on while they are being built. A level's own main camera should be the one Camera.main returns while that level is shown.

Right now GameScene.Build constructs the "Levels" parent and calls every level's Build first: RedLightLevel, CookieLevel, and so on through VoteLevel. It collects the results into an array. Only after that does it create the Canvas with its success, fail and hub screens, then the "GameManager" object carrying GameManager, LevelManager and SimpleTimer, and finally the main camera. The level array goes straight into LevelManager's multiMechanicLevelSystem at Add time. So while a level builder runs, nothing it might want to hang things on exists yet. There is also no handle to reach it even if it did.

My plan is to reverse the order and expose two handles. I'll add a static Managers GameObject and a static Canvas Transform on GameScene and assign them as the objects are created. Then I'll build the levels afterwards. That means LevelManager can't receive the array at Add time anymore. I'll add it bare, keep the returned component, and fill multiMechanicLevelSystem and multiMechanicSUBLevelSystem later with With, once the builders have run. I chose statics over passing parameters into every level's Build because only some levels need these. Changing all eleven builder signatures for that would be noise. I still need to confirm that With sets serialized fields the same way Add's tuple form does, and that LevelManager doesn't read its arrays in an Awake that runs at Add time. If it did, filling them later would come too late.

The camera stays last, and now it is last because of the levels rather than in spite of them. If a level makes its own camera tagged MainCamera, the scene camera is created after it. My reading is that Camera.main then prefers the level's camera while that level is active. This depends on Unity's lookup among enabled tagged cameras, so I'll leave a comment stating the intent rather than relying on it silently. A level builder must not touch GameScene.Managers or Canvas outside Build. They're null until Build starts, and stale values could linger between scene builds. They're reassigned each call, so a rebuild just overwrites them.

For a test, I'd build the scene and check three things. LevelManager's multiMechanicLevelSystem should still hold eleven entries in the same order. The Canvas and Managers statics should point at the created objects. And a level builder should see non-null Managers and Canvas when it runs.